The daily hammer-merge task ("合成3次锤子") works on the first day but is broken afterwards. Once claimed, on the next day it should show "0/3" with a Go button again, count new merges, and pay its gem reward a second time. Players lose a daily reward if a claimed task never resets.

The daily reset loops over targetTypes and asks TaskDatas.GetActivityTask for one task per type. Only that single task has its saved status set back to 0 through SetDialyTaskStatus. The merge-hammer task probably shares its type with another task, so it is never the "active" one returned. Its status then stays at claimed, and on the next day it is not offered from 0. Rather than change what GetActivityTask picks, which other callers likely rely on, I will reset every entry in m_TaskDatas whose Type matches. Clearing the status of a task that is not currently offered should do no harm, but that still needs a check.

The test goes in TaskTests, after the first-day claim. It moves CurDialyTimeStrSaveKey back to yesterday so the daily rollover runs, and sets four tool slots (0, 1, 3, 4) to level 1 hammers. It opens the daily panel and checks that the row reads "0/3" with GoBtn. It then makes three merges (Slot0→Slot1, Slot3→Slot4, Slot1→Slot4), claims the task, and checks that the row shows Received and that GameGemRecordKey is 20.